In the iTween-based segmented path class, PathControlPointGenerator copies its input into a redundant local alias, and the position lookup at the end stores the interpolated result in a temporary before returning it. This makes the code noisier to read. Tidy this up without changing behaviour.

PathControlPointGenerator declares suppliedPath, assigns it from path, and then uses it only to size vector3s and as the source of the Array.Copy. Since it points to the same array as path, it adds nothing. I'll drop it and use path directly. The new array is still sized path.Length plus offset (2), the copy still starts at index 1, and the start and end control points are still extrapolated from the neighbouring entries. The resulting array is identical.

Near the end of the class, the method that builds control points from pathPts puts Interp(path, pct) into tmpPos and returns it straight away. Returning the Interp call directly is equivalent. This is a pure readability cleanup with no behavioural edge cases. Existing tests of positions along the path should pass unchanged, and a spot check comparing returned positions for a few pct values, including 0 and 1, would confirm it.